When an episode starts, a new reminder with a ReminderID of zero is sent to an update instead of being inserted. So the reminder is never saved and the write reports failure. New reminders should be inserted and existing ones updated, so episode-start reminders are saved.

In both places where the episode-start reminder is written, the code picks update when ReminderID is zero or more and insert only when it is negative. A reminder that has never been saved probably carries the default ID of zero. So it is routed to ReminderManager.update, which has no row to change, and the reminder is lost. The comment before the second branch states the same wrong rule. I am making the test strictly positive in both places so that zero and negative IDs go to ReminderManager.insert. The two branches must stay in step, and the comment should say that a positive ID is updated and zero or less is inserted. The rest of that comment, about the reminder being written before the episode and &= still running the episode update, stays true.

I should check how insert fills in the ID through its ref parameter, and whether any caller relies on an ID of zero meaning an existing record. That seems unlikely if IDs are database identities starting at one. A test should show that a reminder with ID zero is inserted and gets a positive ID. It should also show that a positive ID leads to an update, and that a negative ID still leads to an insert.